When adding multiple devices, the document may already hold its device limit, or this device type may already be at its instance limit. The add-multiple dialog still opens with nothing to choose. It should not appear at all, and nothing should be added.

The method computes NoOfDevicesLeft as 32 minus the active document's DeviceCount. It computes NoOfInstancesLeft as m_MaxInstance minus DeviceTypeInstanceCount for this type. It then offers the smaller of the two as the headroom. The existing comment admits that either value can be zero or negative, and that the dialog then offers no choices. The user is shown an empty prompt for no reason. I will return right after the two values are computed, when either one is zero or less, before the CKT_AddMultipleDevices dialog is set up further or shown. I check each value on its own, not just the minimum, because that reads more plainly and covers the negative case as well. I also rewrite the comment to match the new behaviour.

I should check what the catch or finally block after this try does on an early return. It probably only handles errors, so nothing is left half done. A test should pin three cases: a document with 32 devices, a type at m_MaxInstance, and counts above either limit, which give negative headroom. In each case no dialog appears and the device count stays the same. A headroom of 1 should still open the dialog.